Code driving EDD method dialogs has to describe what to show and which buttons to enable using only the low-level element flags and button states. It should be able to use method-oriented names instead: none, menu choice, enum choice, multi-choice, a message box, and a cancel button state.

Today `MethodElements` has only the basic flags (`Empty`, `MenuDisplay`, `Choice`, `MultiChoice`, `PromptMessage`, `Icon`, `Button`) plus the sign-bit sentinel `NotChanged`. `MethodButtonsState` already has method-named members for none, abort and OK, but nothing for cancel. Callers have to know which raw flag matches each method step, and a message box means combining three flags by hand. I will add aliases with the same values as the existing flags, not new bits. That way every existing check and rendering path works without change, and nothing needs to learn a new value. The message-box alias is `PromptMessage | Icon | Button` and must stay clear of the `NotChanged` sign bit.

The catch is that `MethodButtonsCancel` has the same value as `MethodButtonsOK`, because both map to `DialogButtonEnabled`. They cannot be told apart once stored. A switch with cases for both will not compile, and `ToString` gives only one name. That is fine as long as consumers treat "dialog button enabled" as one state, but I should check any code that switches on these values. Tests should pin each alias to its underlying value and check that the message-box combination has exactly those three flags and not `NotChanged`.